Clip searches on a SUNAPI camera go wrong when an hour in storage has no recordings. The camera still reports one clip for that hour with no video, and the adapter treats it as real footage. Searches forward and backward should skip such hours as empty and move on to actual recordings.

Both search loops, the forward one that walks h up to NextHour and the backward one that walks HourStart down to Sentinel, take whatever _camera.Storage.GetClipsAt returns for an hour. An hour without recordings comes back as a single clip whose _hasVideo is false. The loops cannot tell that clip from real footage, so a search can stop on it or return it as a result. The fix is to keep only clips with _hasVideo set, at the point where each hour is fetched, so the rest of each loop sees an empty array and moves on to the next hour.

The null case must stay as it is. A null from storage ends the search at once with no result, while an empty array only means that hour has nothing. So I use ?.Where(...).ToArray(), which lets null pass through unchanged and turns an hour of only no-video clips into an empty array. Both loops need the same filter. A test should pin this down: a clip search across a span that includes an empty hour should return only the real recording; the GetClips check with a single 10:20-10:30 clip searches only from 10:15 to 10:40, within one hour.